Transferring points from one loyalty card to another does not do what users expect. If both cards belong to the same customer (and worker), nothing happens at all: the documents keep pointing at the old card. If the owners differ, the source owner's whole balance in every pool moves across, even points that were never earned on that card. A transfer should move only the remaining points of the documents recorded against the source card. Afterwards those documents and their points should belong to the target card, so history and later calculations follow the card the customer now uses.

Today CalculatedTransferPoint loads the owner data of both cards. If the customer id and the worker id match, it returns at once. Otherwise it takes every ClE_CustomerPoint of the source owner with positive Points and adds one ClE_TransferPoint per pool. When saving, it calls ChangeBalance twice per pool, minus on the source and plus on the target, with no program and no document. The unit of transfer is the owner's pooled balance. The card itself never appears, apart from looking up its owner and the text in the log entry.

That is the root of both complaints. A pooled balance cannot tell which points were earned with which card, so it cannot move just one card's points. A customer changing cards within their own account gets the early return, so the documents' own fields still name the old card. The card is really identified through the documents that carry its number in their own field, so the transfer has to start from there.

I will build the list from the program point rows instead. I take rows that have a DocumentId, have positive RemainingPoints, and belong to the source customer and worker, and I group them by document. For each document I read its type through GetDocumentType and skip it if none comes back. From dok_Typ and dok_Podtyp I derive the GT object type and the own field name. I keep the document only if GetRelationDocumentsId, called with the source card number and that field, returns a non-null id. Each kept row adds its remaining points to the result.

When saving, each row gets the two ChangeBalance calls, now passing ProgramId and DocumentId for traceability. The row's CustomerId and WorkerId are set to the target owner. I considered simply dropping the early return from the old code, but that would still move whole pools and still leave the documents naming the old card.

Edge cases. With the early return gone, same-owner transfers call ChangeBalance minus and plus on the same owner and pool. The balance should net to zero, while the transfer is still logged and the rows and fields are updated. RemainingPoints is nullable, but the positive filter guarantees a value before I read it. The preview path (vrpSave false) must leave the data alone, so row reassignment, own-field rewriting and Save all stay inside the save branch. Several documents share one own field and object type, so I collect those pairs in a set and call UpdateCardNumber once per pair before Save. I should still check how wide UpdateCardNumber's update is. Probably it rewrites every document of that type that carries the source card, not only the ones with points left.

The summary comments on the method and on ClE_TransferPoint need to say that one entry now means one program point row of a document, not one pool. The existing test assumed two different customers and a balance moving between them, and it has to be rewritten. It should create two cards of the same customer and write the source card into the sales invoice own field of a scored document, which needs the own-field parameter set. The preview should return exactly the document's points (9) and leave the balance alone. The save should return the same list and keep the customer's balance unchanged. Reloading the document must show the target card number in its own field.